In the camera's ring-focused modes, the assignments and lerps on the look-at target spell it out with an explicit `this.` qualifier, while the surrounding code reads fields like `oldTarget` and `mainCam` without one. The mixed style makes the blocks harder to scan. The wanted outcome is a consistent, unqualified style with camera behaviour exactly as it is now.

In both ring-tracking branches of Camera_Game, the code sets the `target` field from the ring's position. The first branch uses the position as it is; the second aims 3 units below it. Each branch then lerps from `oldTarget` toward `target` by 0.05, points `mainCam` at the result and stores it back in `oldTarget`. Only `target` is written with `this.`; `oldTarget`, `mainCam`, `ring` and `targetOffsetPos` are referenced bare. This is a readability issue, not a bug.

Dropping the qualifier is only neutral if nothing in those methods declares a local or parameter named `target`. If one did, the bare name would bind to it and the field would stop updating. So I still need to check both enclosing scopes for shadowing before relying on this. If there is none, the compiled behaviour is identical, and I would not add a test. A quick play-through of both ring-focused camera modes, confirming the same smoothed framing, is enough.